The sales-form setup hard-codes the transaction type as the bare number 102, and the print-preview checkbox is set through a redundant double cast. Readers cannot tell what 102 means, and it can drift from the shared transaction-type definitions. Express both clearly without changing behaviour.

Right now the setup branch assigns the literal 102 to intTransTypeNumber, selects it in cboTransType (bound to the eTransInvSales enum table), and disables the combo. The comment says Submit reads the type back from the combo, so this number is what gets searched. A magic number here is fragile. I'll take the value from BasicTools.BOL.eTransTypes.Sales instead, which is probably 102, but I need to confirm that. I also need to confirm that the same value appears in the eTransInvSales table. If it doesn't, SelectedValue won't match any row, and Submit will pick up the wrong type. A test should check that cboTransType.SelectedValue equals the Sales value after setup.

In the print-settings load, chkPreview.CheckState is set with (CheckState)(int)boPrintSetting.PrintShowPreview. The inner int cast adds nothing when the field is already integral, so a single cast to CheckState is enough. It keeps the documented mapping of 0 to Unchecked, 1 to Checked and 2 to Indeterminate. I should still look at the field's declared type to make sure the single cast compiles and behaves the same. A test over the values 0, 1 and 2 would pin down that mapping.